The graph scrubber's plot area goes wrong in two cases. When all plotted values are equal, the graph comes out broken instead of as a flat line. When the control is resized, the graph stays laid out for the old width. It should draw a flat line and follow the new size.

UpdateGraph computes range as min - max and divides by it to scale each point. When every value is equal, range is zero and the division yields NaN or infinity. The existing comment admits this, and the geometry comes out broken. I'll substitute -1 when range is zero. That way each point's (value - max) term, which is zero, gives a finite position, and the flat line lands at the bottom where min is normally drawn. I'm choosing that over skipping drawing, because a constant series is still data worth seeing.

Separately, the horizontal step between points comes from ActualWidth. The graph only redraws on data changes, so a resize leaves it stretched or clipped. I'll hook SizeChanged in the constructor and call UpdateGraph from it. I still need to check that UpdateGraph copes with a missing template part or empty data, since the first size change can come early. Tests should cover a constant series giving finite coordinates at the bottom edge, and a width change producing new point spacing.